After the screen resolution changes, the HUD quick slots can draw their item icons outside the slots. The Q, E and Z key labels can also end up drawn on top of each other. Each quick slot should draw its item inside its own bounds and keep its label separate, both at startup and after every later layout such as a resolution change. A slot's assigned item should also stay assigned across the change.

The only change here is a new test, so I pin down behaviour rather than fix code in this file. The quick slots store the private fields _itemDrawPosition and _labelPosition on QuickSlot. These are probably computed when the HUD lays out. If they are set once and not refreshed when the layout runs again, they go stale after /CHANGERES. The icon then draws at the old coordinates, outside the moved slot, and the labels can collapse onto one point. I still need to check where NewHUD re-lays out the slots and whether QuickSlot recomputes these positions there. The test reads them through reflection because they are private and I don't want to widen their visibility just for a test.

In the test, a bandage goes into the inventory and into slot 0. I check that every slot's item draw position passes IsAtPoint on that slot, and that the three label positions are distinct. I check this before and after switching to 1024x768, and I also check that slot 0 still holds the bandage after the switch. The pattern match on Vector2 makes the check fail if the field is null or not a Vector2. Afterwards I restore the original resolution and clear the slot before asserting, so a failure doesn't leak state into other tests. All three results go into one tuple assertion, which reports everything together.